The success member of ServerApiResult is being renamed to GAMEAPIRESULT_OK. Every caller, including the gacha window's random-status fetch, must use the new name so the project still builds. Each call should keep treating exactly the same outcome as success.

In GachaWindowManager the coroutine picks one of two calls. It uses CommonApi.ShopRandomStatusProductGain when NetManager.inst.isLogin is true. Otherwise it uses ShopRandomStatusProductGainAtTitle. Both callbacks compare the result with ServerApiResult.Success. Only on a match do they store the statuses in addStatusInfos and set isReceivedAddStatus. Once the member is renamed, those references no longer resolve. Both branches need the new name, and the branch logic stays as it is. Other windows, dialogs and CommonApi helpers need the same update. Where a check also accepts Success_Not_Change, that second value keeps its name. I'd rather not keep Success as an alias next to the new name, because then the same outcome goes by two names.

The change only renames. It should not change what counts as success or move the assignments around. A clean build is the main check. A test should pin down that isReceivedAddStatus becomes true and addStatusInfos is filled only for the OK result. This should hold on both the login branch and the title branch. Any other result should leave the flag false.